In Set3x3Sharpening, the Full flag goes through a scratch integer and an if/else before it reaches the native sharpening call. This makes a one-line conversion harder to read. The flag should be passed straight through as 0 or 1, with no change in behaviour.

Right now Set3x3Sharpening declares iTmpValue and sets it to 0 when Full is false and to 1 otherwise. It then casts that value to uint for LvipSet3x3MatrixSharpening. The existing comment already says Full is converted to 0 or 1 for the native flag. So the temporary only restates the comment and puts extra noise ahead of the iReturn/uiIndex declarations. I'll replace it with a conditional that produces the unsigned value directly, Full ? 1u : 0u. This avoids the int-to-uint cast and keeps the 0/1 contract explicit. A plain cast from bool is not an option in C#.

Factor keeps its handling as (int)(Factor * 100), and m_piMatrix is passed as before. A test should call the method with Full true and with Full false. It should check that the filled matrix and the return value are the same as before.